The Player movement code carries small redundancies. The facing rotation is computed twice in a row, and the first result is thrown away at once. There are also throwaway locals that exist only to be read once or returned. This makes the movement logic harder to read and invites confusion about which rotation is intended. Please tidy this up without changing how the player moves, turns, levels out on the ground, or how the camera-relative input direction is computed.

In the movement block of Player, _rotation is assigned from Quaternion.LookRotation(targetDirection, Vector3.up) and then immediately overwritten by Quaternion.LookRotation(targetDirection.normalized). The Slerp only ever sees the second value, so the first assignment is dead. I delete it rather than the second. The second is the one currently in effect, so keeping it leaves behaviour exactly as it is. Swapping the two would also be harmless, because LookRotation's default up is Vector3.up, but choosing between them is not this cleanup's job. The grounded levelling block copies transform.rotation into a local r only to read eulerAngles from it. I read the euler angles straight from transform.rotation, zero x, and leave the Lerp with its factor of 5 untouched. The direction helper builds trg and returns it on the next line, so I return the expression directly.

None of this should alter outputs. A quick check is that turning speed, ground pitch easing, and input direction feel unchanged in play. The matching camera script has the same pattern of declaring floats as 0 and assigning them on the next line, so those get folded the same way.